When tuning a SWF-based screen with the diagnostics SWF viewer, there is no way to find out where a tap lands in the SWF's own coordinates. Developers have to guess positions or add temporary logging. I want an opt-in mode where, while the viewer is visible, each tap on the SWF writes its stage coordinates to the debug log. It should stay silent when the viewer is hidden or the option is off.

Today SetVisibility only updates the stage's MouseEnabled and MouseChildren from _interactiveWhenHidden or Visible, and only once SwfComponent.Stage exists. Nothing listens for taps, so coordinates never reach the log. I will add a public TraceOnlyInteractiveObjects option that users set by name. I will also add a TraceTopMostObject property, which nothing reads yet. The tap handler, TraceInfo, logs e.StageX and e.StageY through Ixtarex.Engine.Debug.Log with an "SWF Viewer" prefix.

I could subscribe once and check Visible inside the handler. I prefer wiring the handler in SetVisibility, next to the existing stage handling, so a hidden viewer has no listener at all. SetVisibility may be called repeatedly with the same value, so I always remove the handler first and add it back only when becoming visible. That keeps at most one subscription. The stage-null guard matches the existing one: before the stage exists, nothing is wired. The option is read only inside SetVisibility, so how changes made while the viewer is already shown should behave still needs a look. Tests should cover these cases: one log line per tap while visible, even after repeated show calls; no logging when hidden; no logging when the option is off; and no exception before the stage exists.